The challenge tests and another test class each carry their own copy of the loop that waits for the stage loader to finish. The two copies have already drifted apart. The challenge copy spins without sleeping and advances two frames, while the other sleeps between polls and advances one. I want a single shared way to wait for stage loading, so every test waits the same way and later fixes land in one place.

Right now the challenge test has a private LoadVersusScreen helper. It asserts that the current screen is CHALLENGE_VS_SCREEN_ID, then loops until LoadingScreen.LOADING_DONE or a 60000 ms timeout, calling GameFixture.RunQueued on every pass with no sleep, and ends with fixture.Frames(2). The other test class has its own WaitForLoading with the same deadline, but it sleeps 1 ms per pass and runs only one frame afterwards. The duplication is how the two drifted apart. The tight spin also likely competes for CPU with the loader thread it is waiting on.

I'm moving the wait into the fixture as a public WaitForLoading, using the sleeping variant with one trailing frame. The loader thread queues graphics work that has to run on the test thread, so RunQueued has to stay in the loop. I'm not folding the screen-index assertion into the shared method, because the other caller checks screen index 9 itself. I'll inline the CHALLENGE_VS_SCREEN_ID assert at both call sites in the challenge test, then call fixture.WaitForLoading. The other class drops its private copy and its System.Threading import. The timeout still only ends the loop and does not fail anything by itself. The test's later asserts, such as the "LandOfTheLost" file name and IN_GAME after Enter, are what show that loading completed. Dropping from two frames to one is the behavioural change worth confirming, so both tests should be rerun to see that the Escape/Enter round trip and the stage start still pass.